Code that only knows a parameter through the general parameter interface cannot check for, count, create, clear or relink proxy sources without casting to the concrete generic parameter class. That is awkward when walking a list of sources or a whole definition, for example after loading a file where links are still guid-only. The parameter interface now declares these proxy operations, so the generic parameter class has to fulfil them. It should, with no change in behaviour, so every parameter can be asked about and repaired through the interface alone.

Today EH_Param(Of T) has five proxy members: HasProxySources, ProxySourceCount, RelinkProxySources(iDef), CreateProxySources and ClearProxySources. They are plain public members and not tied to any interface. HasProxySources walks m_Sources and returns True as soon as one source is an EH_ProxyParameter. RelinkProxySources keeps the order of sources, returns False if any guid is not found, and expires the solution only when at least one link is restored. CreateProxySources turns real sources into guid-only proxies. ClearProxySources only filters the local list.

The IEH_Param interface now declares the same five members. In VB.NET a public member with a matching name does not satisfy an interface member on its own. Each one needs an Implements clause, or the class fails to compile. So I bind each existing member to its interface counterpart with Implements IEH_Param.X. I could write separate private forwarding members instead, but that would duplicate the logic for no gain. Binding the members directly keeps them public, so existing callers that use the concrete class still work. The signatures have to match exactly: two ReadOnly properties (Boolean and Integer), a Function taking an EH_Definition and returning Boolean, and two parameterless Subs. They already line up. I also import Grasshopper.Kernel.Types to match the other partial files of this class. That is probably harmless, since the generic constraint already names Types.IEH_Goo.

Other things still need a look. Every other class that implements IEH_Param, probably including the proxy parameter itself, must now supply these five members too, or it will not compile. The remaining interface members, such as Target, IsTarget, ActAsInputParameter and ReleaseGripOverrides, are implemented in another partial file of this class and must carry their own Implements clauses. Callers that cast to EH_Param(Of T) just to reach these methods can likely be simplified later, but they do not need to change now.

A test should call each member through an IEH_Param reference and get the same results as a direct call. HasProxySources and ProxySourceCount should reflect a mixed list of real and proxy sources. RelinkProxySources should keep source order, leave any unfound proxies in place and return False for them, and expire the solution only when at least one link is restored. ClearProxySources should drop the proxies without expiring anything.